The formula curve shape still creates its property commands with old, shape-prefixed property kinds such as _Formula, _FormulaCurveStartValue and _FormulaCurveEndValue. The other shapes now use shared, generic kinds. The formula curve should do the same, so that its formula handle and property table keep working once the property kinds are consolidated.

Right now the formula curve's GetMouseEnabledActions yields one CADMouseAction at Boundary.TopLeft, built from CADChangeProperty.Create with Enum_CADChangeProperty._Formula. GetTableProperties yields commands for _Formula, _FormulaCurveStartValue, _FormulaCurveEndValue and _FormulaCurveAccuracy. The enum is being reorganised toward generic names that several shapes share. The line shape moves from ShapeStartPoint to StartPoint and from LineIsVirtual to IsVirtual. The image shape drops the ImageImportConfigs prefix for names like Tolerance_Color and Filled. So this shape has to follow, or it will point at kinds that are being renamed. I map _Formula to Formula, _FormulaCurveStartValue to StartValue and _FormulaCurveEndValue to EndValue.

I leave _FormulaCurveAccuracy as it is, and I still need to check that it survives in the enum. The handle position at the top-left corner and the order of the table properties stay the same. CADChangeProperty.Create probably dispatches on these enum values, so its mapping for Formula, StartValue and EndValue needs a look. It has to resolve them to the formula curve's own fields and not to another shape's start or end. A test should check that the table lists formula, start, end and accuracy in that order and that each one reads the curve's values.